The main form's code carries some leftover clutter that makes it harder to read. Several places copy a method into a local delegate variable just so they can pass it along once or twice: the history menu click handler, the related-chords hover callback, and the note-started callback used while queuing a scale run. The hover handler also builds a "Hovered noteNums" string that is never used. I want this cleaned up so the code says what it means directly. Behaviour must stay exactly the same: the same handlers are wired, the same callbacks run, and the hover highlighting is unchanged.

Right now the constructor assigns HistoryMenu_ItemClicked to a local ToolStripItemClickedEventHandler named hmic and subscribes hmic to the ItemClicked event of both the back and forward split buttons' context menus. The related-chords code assigns hoverFunc to a local RichTextBoxEx.ToolTipDesc.HoverDelegate named hd before its loop and passes hd to each RelatedItem. The scale-playing method assigns noteStarted to a local MidiPlayer.NoteStartDelegate named nd and hands it to both QueueNote calls, the outward run and the run back toward the root when noEnd is false. None of these locals is used for anything else. C# converts a method group to the expected delegate type on its own, so passing the method name directly does the same thing and reads more plainly.

One subtle point is the history menu handler. Today one delegate instance is shared by both menus. With the method group, each += creates its own delegate, but the two delegates are equal, and nothing relies on the instances being identical because the handler is never unsubscribed. Inside the related-items loop, hd was created once and reused. With hoverFunc passed straight in, a new delegate is probably created on each iteration. Each one points at the same method on the same form, so every RelatedItem still calls the same code. The cost is small, and the list is short.

In the hover handler, after HoveredNoteNums is set, a StringBuilder starting with "Hovered noteNums: " collects the note numbers and is then dropped. It has no side effects apart from enumerating the list it was just given, so it can go. The StringBuilder in the related-chords loop is still used to build each item's text, so the using directive it depends on stays. I'll check whether anything else in the file still needs the System.Text import, but the loop alone is enough to keep it.

No other files need to change, because the signatures of the handlers and callbacks stay the same. There is no real logic to test here. A quick manual check covers it: clicking an entry in either history drop-down still restores that entry, hovering a related chord still highlights its notes on the fretboard, and playing a scale still fires noteStarted for each note in both directions. If there are automated UI tests, they should pass unchanged.